After login, each skill's talents (serial number and step) and the list of unlocked skills should be exactly what the game server sent. Today the check covers only the talent numbers of skill 1001, and the data may not survive entering the main game scene: the fight's talent list probably no longer matches the server. These should match at login and still match after the player enters the game.

The login test checks talents in one narrow way: it compares the talent serial numbers of skill 1001 against a fixed 3001, 3002. It never looks at steps, other skills, or the unlocked skill list in ltRandomSkill. It also checks only right after login. The fight's talent panel seems to list two more talents than the server's data would give: two talents for each of skills 1001..1004, plus the buff rows. So talent data is probably rebuilt or overwritten locally somewhere between login and the main game, and a login-time check would not catch that. I still need to find where that happens in the game code.

I'd rather compare against the account the fake game server holds, found with GetByOpenId on the player's open id, than against more hardcoded numbers. That way the test keeps following the seeded data when it changes. For each sent skill, the (sn, step) pairs should equal what GetTalentDataBySkillSN returns, and unlockSkills should equal ltRandomSkill. I'll run the same check twice: once after login, and again after going to scene 2, clicking Text_EnterBtn, and waiting until HotFixMainGameSceneLogic is current. That second check is the one that catches the data changing on the way into the fight. The talent count expected in the main game test has to move to match the server's data.